The phone's signal indicator never reacts to where the player is on the watchtower. Whether the player is in the cabin, out on the balcony or down on the ground, the network status stays wherever it started, so the phone's look and any logic that depends on it ignore location. I want the signal to follow the player: one bar inside the cabin, two bars anywhere on the balcony, and none on the ground below. This makes the tower's layout matter to the phone and gives the player a reason to step outside. A test should be able to check the status right after entering the cabin.

The scene setup builds the tower's trigger zones in TowerZones. It currently receives the tower manager, the player object and the upstairs origin. The walking zones are CabinInside, four balcony strips (South, North, East, West) and TowerGround. Each one invokes a single tower method on entry: PlayerInside, PlayerOutside or PlayerDownstairs. Nothing in this function touches the phone, so moving between these spaces never changes its signal. The phone exists on the game manager as gm.phone and has PhoneSignal, which takes a bar count.

These zones already mark exactly the three regions whose signal should differ, so the simplest fix is to update the signal from the same entry callbacks. I will pass gm.phone into TowerZones next to gm.playerFP and turn each callback into a lambda. The lambda keeps the existing tower call and then calls phone.PhoneSignal with 1 for the cabin, 2 for every balcony strip and 0 for the ground. Another option is to have WatchTowerManager's PlayerInside, PlayerOutside and PlayerDownstairs set the signal themselves. That would bury a scene-layout detail inside tower state and would need a phone reference on the manager, so I am keeping the mapping next to the zones it describes. The four balcony zones would now each carry the same two-call lambda, so I will build them in a loop over (side, centre, size) tuples and keep the "Balcony" + side names. Anything that looks a zone up by name should keep working.

The order inside each lambda matters little, but I am calling the tower method first so that its existing behaviour happens before the signal changes. The zones do not overlap: TowerGround is a 40 by 40 box at y 0..3, and the balcony strips are at y 10..13, so they should not fire together. CabinInside and the balcony strips sit side by side upstairs, and whichever zone is entered last sets the signal. That matches walking through the door. The zones only react on entry, so the signal stays as it is until the next zone is entered. The nightly zones, PeeSpot and WolfAndLightTrigger, do not need to touch the signal.

I still need to check that PhoneSignal(1) maps to Phone.NetworkStatus.Bar1 and that a value of 0 and a value of 2 are both handled. I also need to check that the phone is assigned on the game manager before the watchtower setup runs. Otherwise the captured reference would be null when a zone fires.

For testing, the existing Escape test starts the player inside the cabin. Asserting there that GameManager.instance.phone.networkStatus equals Phone.NetworkStatus.Bar1 shows that the cabin zone fired and set the signal. Tests that move onto the balcony and down to the ground, expecting two bars and none, would cover the other mappings.